The test methods in TerminalTests use snake_case names such as Real_shell_session_with_colours_and_a_pager_reads_back, while the rest of the C# code follows PascalCase. Analyzers and naming rules flag them, and the test list reads inconsistently next to other suites. Rename every test method in this class to PascalCase so it matches the project's naming conventions. The words and meaning of each name stay the same. No test's behaviour, data or assertions should change, and each test should keep running and passing exactly as it does now.

The test class has a set of [Fact] and [Theory] methods whose names are underscore-separated phrases, for example Prints_wraps_moves_and_erases and Wide_and_joined_characters_take_their_cells. The bodies feed byte sequences into a terminal made with Make and Feed. They then assert on text, cursor position, scrollback, OSC callbacks, selection, find, resize and the encoders. Only the names break the PascalCase convention used for C# methods. That is what a naming analyzer or style rule would complain about.

I'll convert each name mechanically. I remove the underscores, capitalise the first letter of each word, and keep the words in order. Real_shell_session_with_colours_and_a_pager_reads_back becomes RealShellSessionWithColoursAndAPagerReadsBack. Osc8_links_mark_cells_and_plain_urls_are_found_by_position becomes Osc8LinksMarkCellsAndPlainUrlsAreFoundByPosition. I'll keep the existing spelling, including "Colours" and "Colour", so the names still read as the same sentences. An alternative would be to suppress the naming rule for test projects, or to add a pragma or attribute to this class. That would leave the class inconsistent with the rest of the code and hide future violations, so renaming is the cleaner fix.

A few words need care. Single-letter words like "a" run into their neighbours, as in AndAPager and ButARegion. Those are less readable but still correct PascalCase, and rewording would change the names' meaning, which I want to avoid. Osc8 keeps its digit. In Key_paste_and_mouse_encoders_produce_the_wire_bytes every word simply gets capitalised. Wide_and_joined_characters_take_their_cells is a theory whose InlineData rows stay attached to the method. Its parameters text and columns are already camelCase and need no change.

Nothing else in the test file has to change. The attributes, the helper calls, the literal escape sequences and the assertions all stay as they are. Tests are found by reflection through the [Fact] and [Theory] attributes, so nothing calls these methods by name. Still, a CI filter, a test-run configuration or a document might name a test by its old string. That probably doesn't exist, but I'll search the repository for the old names to be sure. The class name TerminalTests is already PascalCase and stays.

I should also check that no two new names collide. Each old name has a distinct word sequence, so removing underscores yields distinct identifiers. I'll also check that no other test class in the project still uses the snake_case style. If one does, the analyzer warning would remain there, though that is outside this file.

No new test is needed, because the behaviour under test doesn't change. The proof is that the suite builds without naming warnings for these methods. The same number of tests should be discovered, including every InlineData case of the wide-character theory, and all should pass as before. A quick look at the test explorer or the run output, to confirm the renamed methods appear and none went missing, is enough to pin this down.